In the creature serialization code, the byte that encodes the element is held in a local vaguely named `temp`. That makes the element-to-code mapping harder to read and to keep matched with the deserializer. I want a descriptive name, with the serialized output left unchanged.

While writing out a creature, the serializer builds a byte list. It adds the total EXP as four bytes. Next it switches on `element` to pick a code from 0 to 5 (NORMAL, FIRE, WATER, GRASS, LIGHT, DARK), which it stores in a local called `temp` and appends. After that come the max HP bytes. The comment already says these codes must stay in step with the element switch in the deserializing constructor. A name like `temp` gives no hint that this value is the wire format for the element. I'm going through the project giving generic locals clearer names, and this is one of them.

I'll rename it to `elementByte` in the declaration, in every case and in the `bytes.Add` call. I'm leaving the switch itself alone. Changing it to a cast or a lookup would tie the encoding to the enum ordering or alter its behaviour, and this task is naming only. Because the change is a rename, the output bytes stay identical. A round-trip test for each element should confirm the same code comes out and deserializes back to the same element.